The currency queue lookup view in Priteno.Common.View.WinForms.Lookups refers to its presenter types under Priteno.Common.View.Presenters.Lookups. Those presenters are expected under the Optima.Common namespaces, so these references need to point to the types where they live so the view resolves them and compiles.

The view currently declares its `Presenter` property as `Priteno.Common.View.Presenters.Lookups.LookupKolejkaSQLWalutyPresenter`. It overrides `CreatePresenter` with a return type of `Priteno.Common.View.Presenters.Lookups.LookupKolejkaSQLPresenter`. Its base, `LookupKolejkaSQLView`, is already aliased from `Optima.Common.View.WinForms.Lookups`, so the base's `CreatePresenter` signature probably uses the Optima presenter type. The override has to match that exactly. I'll fully qualify both signatures under `Optima.Common.View.Presenters.Lookups`. I'll also add usings for `Optima.Common`, `Optima.Common.View` and the presenters lookups namespace, so the unqualified cast and the `new LookupKolejkaSQLWalutyPresenter(this)` resolve too.

I'm keeping the full qualification in the two signatures. The file already mixes `Priteno` and `Optima` namespaces, so an unqualified name there could be ambiguous. Other files are being moved to Optima usings in the same way, and those still need a look for the same mismatch. The test that matters is that the view compiles: `CreatePresenter` has to override the base member and return a presenter the `Presenter` getter can cast.